The local loss (ζ) library for duct fittings only handles round elbows and 90° round tees. Rectangular elbows, rectangular diverging tees, and 45° round branch take-offs have no coefficients. A duct branch calculation that meets any of these either has nothing to use or borrows a round value that is wrong for the shape. We want coefficients for these fittings, following Idelchik, and in the same form as the existing ones: velocity ratios in, dimensionless ζ out. That way branch pressure-loss results are right for ordinary rectangular ductwork and 45° take-offs.

The file already has a round elbow coefficient, SyphonDragLocalIndexRound. It takes the turn angle in radians and the curvature R/W. There are also round 90° diverging tee coefficients for the straight run and the branch, DistributaryCLR_90Circle_S and DistributaryCLR_90Circle_B, both built on VelocityRatio. Nothing covers a rectangular section or a branch at another angle. The new branch tracing and the HYDuctSystem calculation will meet both, so they need something to call.

For the rectangular elbow I take the round ζ and scale it by Idelchik's aspect factor C1, using the section's height over width. The table is not monotonic. It falls from 1.30 at 0.25 to 0.85 at 2 and 3, then climbs back to 1.00 at 8. A single fitted curve would be hard to justify, so I interpolate linearly between the table points. Ratios outside 0.25 to 8 are clamped to the ends. The search loop starts at index 1 and stops at the last index. A ratio of exactly 0.25 therefore uses the first segment and gives 1.30, and a ratio of 8 gives 1.00. There is no off-by-one and no division by zero, because the table ratios are all distinct.

For rectangular diverging tees, Idelchik's straight-run and 90° branch coefficients depend only on the velocity ratio, just as for round tees. So I delegate to the round functions instead of copying their formulas, which keeps one source of truth. The 45° branch uses the general Idelchik form (1 + r² − 2r·cos45°)/r², referred to the branch velocity. At 90° the cosine term drops out and the form becomes the existing (1 + r²)/r², which is a useful consistency check. When the ratio is zero, meaning no branch flow, the function returns 0 instead of dividing by zero, mirroring the guard the existing code probably uses. I still need to check that VelocityRatio returns branch over inlet velocity in that order. I also need to check that the callers choose these functions by section shape and branch angle; that wiring belongs in the calculation code.

Tests should pin down the following. An aspect ratio of 1 returns exactly the round ζ. A ratio of 0.1 clamps to the 1.30 factor and 10 clamps to 1.00. A ratio of 2.5 gives 0.85, and 0.375 gives the midpoint 1.235. The 45° branch at r = 1 gives 2 − √2, and at zero flow it gives 0. The rectangular tee functions should match their round counterparts for the same inputs.